Copying one NhLogicalInputChannel into another with CopyPropertiesFrom gives an incomplete copy. The Offset value is lost. The stored reference Guids for additional info, device, external source, input config and channel type are not carried over either, so the copy can point at different or missing related records. The copy should carry all of these so it matches its source.

CopyPropertiesFrom copies CurrentUuid, FirmwareVersion, Name, Scale and the navigation properties AdditionalInfo, Device, InputConfig, LogicalInputChannelType and Unit. Offset is skipped, probably by oversight, since Scale right beside it is copied. The private Guid fields additionalInfoGuid, deviceGuid, externalSourceGuid, inputConfigGuid and logicalInputChannelTypeGuid are never touched, and the doc comment says Guids are left out on purpose. I don't know whether assigning a navigation property updates its backing Guid, so I need to check the setters. If an entity is loaded with the Guid set but the navigation object not yet resolved, copying only the object would leave the target's Guid stale.

The fix is to copy Offset and assign the five Guid fields straight from objectCopyFrom. This works because the method lives in the same class, so private fields are reachable. Going through the public properties could trigger lazy loading or setter side effects, so I'd rather not. I also update the summary to say the stored reference Guids are now copied. I should check where unitGuid is handled; Unit may not have one. The entity's own identity Guid must stay uncopied. A test should build a source with a distinct Offset and distinct reference Guids, copy it, and assert that the target matches on each of those.